When the server's login-bonus response can't be parsed into the expected flag data, the login bonus screen crashes with a null reference. Separately, a one- or two-diamond reward shows no proper item name in the award message. Both should behave gracefully: no crash, and a correct diamond label.

Right now the JSON handling only guards against the response object itself being null. It then calls GetJson<LoginBonusFlag>() and reads bonus_flg and is_renzoku straight off the result. If the payload is present but doesn't deserialize, loginBonusFlag comes back null and the field access throws. I'll wrap those two assignments in a null check so bonusFlg and continueFlag just keep their existing values. The following check is bonusFlg == 1, so with no valid data the bonus branch probably doesn't run, which seems the right fallback. I prefer this to defaulting inside the deserializer because the failure stays local to this screen.

In the item switch, the Diamond1 and Diamond2 cases add itemNum to diamondPoint but never set name, unlike what the display presumably needs. I'll set name from a GetDiamondText(itemNum) helper. That helper and its wording still need to be written or checked elsewhere. Tests should cover two things: a malformed payload doesn't throw and gives no bonus, and diamond rewards produce the expected label for counts 1 and 2.